In the Editor, the text overlay tools read the held modifier (Ctrl, or Cmd on macOS) through the Linux-only keyboard state provider. That provider is registered only by the Linux app bootstrapper, so on other platforms nothing supplies it, and the modifier check depends on platform code the Editor should not need. The Editor should work out which modifiers are held from the keys the app itself has seen go down and come up. This should behave the same on every platform, and the overlay bar test should check it that way.

Today the Editor's `IKeyboardStateProvider` comes from `KeyboardStateProvider` in `Pelberia.Editor.Avalonia.Linux.Services`. The Linux `AppBootstrapper` registers it eagerly, and the overlay bar test does the same, registering it with `lazy: false` "as the Editor's start registers it". The test clicks the Circle tool with `RawInputModifiers.Control` and asserts that `GetCurrentModifiers().HasPlatformCmd()` holds. Because the provider is Linux-only, the test only checks the Linux path, and the Editor gets no modifier source on other platforms. The app already tracks held keys in `AvaloniaKeyboardStateProvider`, which the hot-key behaviour fills through `KeyboardWatcher`. The better source is that shared key state, not a second platform-specific reader.

I'll have `AvaloniaKeyboardStateProvider` also implement the Skia `IKeyboardStateProvider`. Its `GetCurrentModifiers` will fold `GetAllPressedKeys()` through `GetModifierFromKey`, combining each key's modifier with bitwise OR, and convert the result with `ToModifiers`. To use `GetModifierFromKey` from there, it moves from private to internal. The Editor's infrastructure registration then makes one `AvaloniaKeyboardStateProvider` singleton and points both `IAvaloniaKeyboardStateProvider` and `IKeyboardStateProvider` at it. If each interface got its own instance, the watcher would write keys into one and the overlay tools would read from the other. `KeyboardWatcher` gets registered there too, and the Linux bootstrapper stops registering its own provider. Any other users of the Linux `KeyboardStateProvider` still need a look.

There are a few edge cases. Released keys stay in the map as false, and `GetAllPressedKeys` already filters on the value, so a released Ctrl adds nothing. Left and right variants map to one flag. Non-modifier keys map to None and leave the result unchanged. The enumeration is lazy, but it is consumed at once inside the aggregate, so no snapshot is needed.

The test has to match the new source of truth. It registers one `AvaloniaKeyboardStateProvider` instance as `IKeyboardStateProvider` and builds `KeyboardWatcher` over that same instance. Before the mouse press it calls `ProcessKeyDown` with `LeftCtrl`, the way the hot-key behaviour records a key going down. It then asserts `HasPlatformCmd()` during the click. This pins down that the modifier comes from recorded key-downs, not from the mouse event's raw modifiers, and that the watcher and the reader share state. The `using` aliases keep the Avalonia types apart from similarly named ones. The header comment changes to describe the new behaviour.